A plugin fails to load when one of its own types derives from a type in a library that sits only in one of its declared AssemblyProbingPaths folders. The probing paths should already apply while the plugin is being read and loaded, not only after it counts as loaded.

Today ResolveFromProbingPaths only walks LoadedPlugins and searches each one's AssemblyProbingPaths. In Load, finding the entry point calls assembly.GetTypes(), or looks up the named method. Either way the runtime has to resolve base types, such as the Base in another library that a Derived inherits from. That happens before the plugin is added to the list, so the resolver never sees that plugin's folders and the resolve fails. The fix I have in mind is to keep the attribute of the plugin being read in a static field, Loading. I set it around the entry point lookup and clear it afterwards, and the resolver searches it along with the loaded plugins' attributes. Since Loading is usually null, the loop has to handle a null attribute.

Moving the add-to-list earlier would also expose the folders. But it would register a plugin whose entry point may still be missing. The test compiles a library, then compiles a plugin that references it and sets a probing path. It moves the library into that folder under Game.InstallFolder, so it is no longer beside the plugin, and asserts that Load returns a plugin, which it then unloads. CompilePlugin needs an extra references parameter for this.